Several gameplay scripts use vague or misleading local and field names. In EntityBehaviour, the circle collider field is called mCollision, which reads like a collision event. Rename it so the code says what it holds, with no change in behaviour.

EntityBehaviour caches its CircleCollider2D in a private field named mCollision. It fetches it once with GetComponent and disables it in the death path so the dying creature stops interacting. The name suggests a Collision2D event object, not a component. That is confusing, especially since collision handlers elsewhere take a parameter called collision. Renaming it to mCollider matches the type and how it is used. I am doing the same cleanup in the related scripts: vector, component and flag get names that say what they hold, and the shadowing lambda parameters in ConnexionBehaviour get clearer names.

The field is private, so only its declaration, its assignment and its use in the death method need touching. No serialized data depends on it, because it is a private non-serialized field. Nothing should change at runtime: on death the collider is still disabled before StopAllCoroutines and the delayed Destroy. No new test is needed beyond checking that the project still compiles and that a dying entity still stops colliding.